In the lobby connect screen, pressing accept on a gamepad while the Connect button is selected keeps firing for as long as the button is held. It disconnects and reconnects to the remote server on every GUI pass instead of connecting once. The Advanced button in the same place also acts on a held accept, so a hold that opens Advanced can go on to trigger the next control. Gamepad accept in this menu should act once per press, like the other controls, in both the English and the Korean layouts.

Most accept checks in this connect GUI are gated by pressedBTN, so one physical press acts once. Two checks are not. The Connect check at JoySelection == 36+Act calls Network.Disconnect and then Network.Connect with GlobalVariables.remoteIP and remotePort whenever AcceptButton is true, and a comment says outright that holding accept does this on every OnGUI pass. The matching Advanced check sets Advanced = true whenever AcceptButton is true. OnGUI runs several times a frame, so a single held press turns into a stream of reconnects. It can also carry over into whatever control sits at that selection once Advanced is open.

I'll bring both checks in line with the rest by requiring pressedBTN != true and setting pressedBTN = true when they fire. This reuses the existing latch and adds no new timing. I'm assuming pressedBTN is already cleared elsewhere when accept is released, since the other checks depend on that. That reset needs a look to make sure nothing else depends on it. A debounce on Network.Connect itself would not help, because the problem is input handling, not networking. The same block exists twice, once for the English labels and once for the Korean ("고급") ones, so both copies need the fix, and the old comment should now describe the once-per-press behaviour.

There are related edge cases outside this class. In the button script, a BTNindex of -10 answers accept regardless of selection and adds its component on every held frame. It should also latch on JoyBtnDown. That same code currently overwrites BScript with BScriptOnDown when BScript is empty, which should use a local instead. The Menu key read in the camera script is a one-frame key-down, so it is probably better read in Update than in FixedUpdate, where it can be missed.

Tests should pin down several things. Holding accept on selection 36 opens Advanced but leaves the peer disconnected. Releasing accept and pressing it again connects to 127.0.0.1:25001. A -10 button adds its component only once per held press.